In non-genotyping multi-experiment studies, the well context menu lets a user assign a well as a plate control, but there is no way to undo that assignment. Users need to clear a plate control from the same menu so that a mistaken assignment can be reversed.

Right now the well context menu builds a ContextMenu and, only when Study.IsMultiExperimentStudy is true and Study.IsGenotyping is false, adds a single "Assign as Plate Control" item. That item is bound to ViewCommands.SetPlateControlCmd with the well as CommandParameter. Once a control is set there is nothing in this menu to take it back, which is the gap. The simplest fix is a sibling "Reset Plate Control" item bound to ViewCommands.ResetPlateControlCmd. It goes inside the same condition and passes the same well parameter, so reset shows up exactly where assign does. The comment on the condition should now say it covers both.

ResetPlateControlCmd needs to exist in ViewCommands with a handler and probably a CanExecute. That way a well that is not a control does not offer a meaningless reset. I still need to check how that is wired. A test should check that both items appear together only under that study condition. It should also confirm that resetting clears the control the assign command set.